Abbreviated local names in the login handler of LoginForm, such as `pwd` and `tf`, make the sign-in and two-factor flow harder to read than it needs to be. Give them full descriptive names so the code reads clearly. This is part of a wider naming cleanup, and behaviour, messages and the two-factor prompt must stay exactly as they are.

In the login handler, the trimmed user ID goes into `id`, the raw password text into `pwd`, and the caught `TwoFactorRequiredException` is bound to `tf`. The handler reads `Challenge`, `Setup`, `Secret` and `Message` from `tf` to fill `_challenge`, `_otpHint` and `_error`. The short names hide what they hold, which matters most in the two-factor branch where `tf` is used several times. I'll rename them to `password` and `twoFactor`. I'm keeping `id` and `ex`, because they read fine and are used the same way elsewhere in the handler. The same cleanup also renames `q` to `path` in the live-market fetch and the `CfJsonFile` field in Program, so this fits that direction.

These are purely local renames, and every use sits inside this handler. Nothing outside the file depends on them. I need to check that `password` doesn't clash with a field or another local in that scope. The `_password` text box keeps its underscore prefix, so it should be distinct. The empty-input check, the call to `LoginAsync(id, password, server)`, and the hint and error texts keep their logic and wording. No new test is needed beyond confirming the build and the existing login and two-factor paths behave as before.